The SCI (short-circuit impedance) tests never check the thermal print, so a regression in the printed table could slip through. After a measurement, the print should list each measured row: tap, phase, Z, R, I and Z/Zbase in percent. The test should confirm this.

The SCI test in TurnsRatioAndSciTests already runs two results through the method, checks the table rows and checks that TestsCompleted is 2. After that it changes settings. Nothing calls PrintActualView, so the printed output goes unchecked, and other kinds such as MagneticBalance do get their print checked. I want the same for SCI. Capturing raw ESC/POS bytes is possible, but a recording IPrinter in the shared Harness is simpler. It collects Write text into lines on NL and FF, reports 42 characters per line, and ignores fonts, alignment and bitmaps, so assertions can work line by line.

I place the check right after the measured rows exist and before the settings change, so it sees the two measured phases. The test should pin one line holding " A " together with 5.0000, 3.0000 and the percent value 0.04, and another line with " B " and 10.0000. The spaces around the phase letter stop a match on an A or B inside other text. Exact column positions stay unpinned, so layout tweaks don't break the test.